The SWEDA printer wrapper has two problems. Calling Dispose does not unload the native driver library: it stays loaded until the finalizer runs, and Dispose suppresses the finalizer, so after Dispose the module is never released. The drawer-status query also never gets a status value back from the driver. Dispose should release the library right away, and the drawer status should come back to the caller.

Right now the Dispose path only checks `disposed`, sets it, and returns. The class comment says the native library is freed only by the finalizer, and that Dispose suppresses finalization. So an object that is disposed properly keeps `hModule` loaded for as long as the process runs. I'll have the dispose routine call `cppInterop.FreeLibrary` when `hModule` is non-zero, then zero the handle before setting `disposed`. The existing `disposed` guard plus zeroing the handle means a second Dispose, or a later finalizer run, can't free the module twice. The destructor comment needs rewording to match: Dispose frees the library, and the finalizer covers the case where Dispose is never called. I still need to check that no method uses `hModule` or delegates taken from it after Dispose.

For the drawer status, `SI300_rStatusGaveta` is declared with `int GavetaStatus` passed by value. The driver can't write the status back, so `iStatus` keeps whatever value it had before the call. I'll change the delegate to take `ref int` and pass `ref iStatus` at the call site, and fix the inline comment to match. Success is still decided only by `iRetorno == cstImpressoraOk`. A test should check that after Dispose the handle is zero and calling Dispose again does nothing, and that a stubbed driver's written status reaches `iStatus`.